Inserting into a table that has no identity column fails or returns the wrong thing. Decimal columns also lose their fractional part when they pass through the generated insert procedure. Both insRecord and insRecordM should accept such tables and return -1 when there is no identity value. Stored decimals such as 1.75 and 0.5 must read back unchanged.

The insert path reads @newId after ExecuteNonQuery and casts it to int whenever the value is not null. For a table without an identity column, that output comes back as DBNull, which is not null, so the cast probably throws and the insert reports failure instead of -1. Checking that the value is an int covers this. The other problem is in the generated procedure. The column query only carries a length for character types, so a decimal parameter is declared as plain decimal, and SQL Server then treats it as precision 18, scale 0. That rounds 1.75 to 2. I plan to add NUMERIC_PRECISION and NUMERIC_SCALE to the query and declare decimal and numeric parameters with them, rather than hardcoding a generous scale. I also plan to set the value on the existing parameter instead of calling AddWithValue, which would add a second parameter with an inferred type.

The test should create a Nota table with nvarchar and decimal(5, 2) columns and no identity. It should check that insRecord returns -1 and that insRecordM succeeds with -1 as its data, then read back 1.75 and 0.5 in insertion order.